The Grasshopper BCF components no longer compile against the current BCF library. Its component, camera, vector, visualization-info and snapshot types and members have new names, and the plugin still uses the old ones. I want the components that build BCF components, perspective and orthogonal cameras, and snapshot definitions to work with the library as it is now. Their inputs, outputs and behaviour should not change. That includes the unit scaling of cameras, the ".png" suffix on snapshot names, and the optional capture and delete handling. Without this the plugin cannot be built or shipped.

Each component in this file wraps a BCF library object. The component builder creates a BcfComponent and sets its IFC GUID and originating system from optional inputs. The perspective camera component scales the eye point and the target direction by GGRhino.mScaleFromCAD and leaves the up vector unscaled. It then builds a PerspectiveCamera, using BcfDirection for both vectors. The orthogonal camera does the same and also scales the view height. The two snapshot components build a DefineSnapshot from a VisualizationInfo and a path, and write the name into `description`. The first of them appends ".png" when the name lacks it, sets `delete`, and calls CaptureActiveView when capture is true.

The library has renamed these members, so none of this compiles:
- the component's GUID property is now ComponentId.
- the perspective camera type is BcfPerspectiveCamera.
- direction vectors are DoubleVector3, not BcfDirection.
- visualization info is BcfVisualizationInfo.
- on DefineSnapshot, `description` is SnapshotName, `delete` is Delete, and the capture method is CaptureImage.

OrthogonalCamera keeps its name, but its constructor now takes DoubleVector3 for direction and up, so those arguments still have to change. The related files follow the same renames. Goo serialization reads CameraViewPoint, CameraDirection and CameraUpVector and builds DoubleVector3. The visualization-info builder uses BcfComponents and BcfPerspectiveCamera. The writer calls CaptureImage on the topic's Snapshots.

I could keep the old names through using-aliases or thin adapter types. That would hide the mismatch and leave two vocabularies in the plugin, and aliases would not cover renamed members like SnapshotName or Delete anyway. A straight rename to the library's names is simpler and matches the other files.

I need to keep behaviour exactly as it is. The scale factor stays on eye and direction only, and on the orthogonal height. Up stays unscaled. The ".png" suffix logic stays in the first snapshot component, and the second one still stores the name as given. The visualization-info input is still cast with `as`, so a wrong type gives a null visualization info, as it does today. CaptureImage appears to return a SnapShot in the writer. Here the result of the capture call is ignored, as before. I should probably check that this call still stores the image on the snapshot definition, as CaptureActiveView presumably did, rather than only returning it.

Other files are still to be updated. Any remaining references to `IfcGuid`, `description`, `delete`, BcfDirection or VisualizationInfo elsewhere in the plugin probably need the same treatment. The build itself is the first check. Beyond that, a test should confirm the following:
- a component built with a GUID reports it through ComponentId.
- a perspective camera built with a known scale factor has the scaled eye and direction and the unscaled up.
- the orthogonal height is scaled.
- a snapshot name without ".png" gets the suffix in the capturing component and stays unchanged in the other one.
- the Delete flag carries through.